Calling StartDataCapture twice leaves polling running after a single StopDataCapture. Readings such as NIBP keep arriving after capture should have stopped. A repeated start should replace the existing capture, so that one stop always ends it and no duplicate polling builds up.

Today the start path in the wrapper builds a new m_refreshTimer whenever m_deviceData is set. It never looks at a timer left over from an earlier call. After a second StartDataCapture, the first timer is orphaned and still ticking on its 1000 ms AutoReset schedule, while StopDataCapture probably stops only the timer the field now points to. The orphan goes on polling and pushing readings. I could guard with an "already running" flag and return early. Instead I stop and dispose any existing timer before creating the new one. That keeps the second call's behaviour intact and means the field always holds the only live timer. It does not stop a poll that is already in progress. Overlapping Elapsed runs remain a separate matter.

The test plugs a device, starts capture twice, and stops once. It drains output with Take, adds an NIBP reading, and waits over a second so that any surviving timer would tick. Then it asserts that no line starting with "NIBP" appears.